In MatchingObj, the coroutine that picks a random child of the "Creation" object names it `Dumm`. The name says nothing about what the object is. Other scripts in the project are being cleaned up the same way, and the local should now be named for the shape it holds. Behaviour must not change.

When "Creation" has children, the coroutine waits 0.3 s. It then takes a random child with Random.Range over childCount and scales it up to 1 on x and y with iTween over 0.3 s. After another 0.3 s it adds MatchShapeDrag so the child can be dragged. The local holding that child is called `Dumm`, and anyone reading it has to work out what it refers to. The child is the shape the player drags, so I'm renaming it `shape`. That matches the `plate`, `item`, `x`/`y` and `LevelBtn` renames going into the other scripts.

The variable is local and only used in the ScaleTo call and the AddComponent call, so renaming it inside this block is enough. It isn't a serialized field, so no scene or inspector references can break. I'm leaving the repeated GameObject.Find("Creation") calls as they are to keep this a pure rename. There's nothing new for a test to check; the existing matching flow should behave exactly as before.